On phones set to a language that uses a comma as the decimal separator, such as German, the map breaks. The user's position reaches the map's JavaScript as "-3,592, 52,2631", so the arguments come apart and the position is wrong. Coordinates should reach the map and the recorded track in dot-decimal form, whatever the phone's culture. The tests should catch this.

The map screens build JavaScript calls such as setUserPosition and calnoniaMap.addPosition. They also build the GeoArray entries. All of these join LocationManager.Lon and Lat with plain ToString(), which follows the current thread culture. Under a culture like de-DE that gives commas inside numbers. JavaScript then reads them as extra arguments, and the comma-separated GeoArray text becomes ambiguous. The fix is to format with CultureInfo.InvariantCulture at every such call. The LocationUpdatedEventArgs path needs it too. Changing the app's culture at startup would also hide the problem, but it would alter user-visible formatting everywhere.

The tests run under an invariant-like culture today, so nothing exposes the bug. I want a test helper that runs Screen with CultureInfo.DefaultThreadCurrentCulture set to de-DE, so the app's threads pick it up. It must restore the previous value in a finally block so other tests are unaffected. The existing GPS test should then use it. It should still expect "setUserPosition(-3.592, 52.2631, 'False');" with dots.